Some local variables in the Selderix process code carry placeholder-style names with numeric suffixes, such as `formulario1` in the dialogs that show NCM errors and intervention alerts. These names say nothing about what the variable holds and hint at a second variable that does not exist. They should be given plain, descriptive names. Behaviour must stay exactly as it is.

Inside the two `BeginInvoke` lambdas, the code builds a `FormUnirUserControl` from the NCM error list, the intervention alerts list and, in the second branch, the stamp list. It stores the form in a local called `formulario1` and calls `ShowDialog(this)`. Each lambda declares only one form, so the "1" tells the reader nothing and suggests a sibling that is absent. I am renaming it to `formulario` in both places. Each lambda has its own scope, so reusing the same name cannot clash, and the type, constructor arguments and dialog owner stay the same. The grid code elsewhere has the same kind of name, `row2`, and I am renaming it to `filaCampos` there to match `renglonCampos`.

A separate helper to build the combined form could remove the duplication, but that goes beyond a naming cleanup, so I am leaving the structure alone. The rename is local and mechanical. A compile would confirm nothing else refers to the old names. Both dialogs should still open modally over this form with the same panels.